The PatrimoineSimple converter copies Id and TimeStamp through an odd tuple and two throwaway locals, and writes `source.DateSortie ?? null`, a no-op coalesce. This makes a simple mapping hard to read. It should read as plain assignments, with identical output.

Right now the converter builds a tuple of `source as PatrimoineEquipement` and the new `o`. It unpacks that into `patrimoine4` and `patrimoinesimple4` and then assigns Id and TimeStamp through those aliases. The second alias is just `o`, so the tuple adds nothing. `DateSortie ?? null` hands back the same nullable value it started with. I'll keep the `as PatrimoineEquipement` cast in one plainly named local and assign straight onto `o`. The comment above relies on that cast: the source must be a PatrimoineEquipement or a subtype, and a null from the cast would fail on `.Id` just as it does today. I'm not adding a null check here, because that would change behaviour, and this is only a cleanup.

The sibling ElementDeclaratifPatrimoineSimple converter has the same tuple pattern and the same `?? null`, so I'm tidying it at the same time. A test should map a PatrimoineEquipement subtype and check that Id, TimeStamp, DateEntree and DateSortie come through unchanged. It should cover DateSortie both null and set.